Right now, sending an order confirmation does nothing at all. The method accepts an order number and an e-mail address, sends no mail, and returns null, so callers have no way to know what happened. Customers should get a short confirmation mail that contains their order number. It should go out through the site's configured mail settings, with a pickup folder allowed on dev and test machines. Callers should get a clear success or failure result, and a reason when it fails.

Send(OrderNumber, Email) checks that both arguments are non-empty, but the body of that check is empty. Any exception gets logged through LogWriter at Debug level, and the method always returns null. So no mail is ever sent, and every caller receives null whatever the input. I want the method to build a MailMessage addressed to Email, with a subject and body that include the order number. It should send through an SmtpClient and return a MessageResult with Status true or false. On failure, ErrorMessage should carry the exception text, or say that both values are needed.

A parameterless SmtpClient already reads system.net/mailSettings/smtp for the sender and host, so I won't hard-code a host or sender. Pickup delivery is the exception. A relative PickupDirectoryLocation is awkward under a web app, and the folder may not exist yet. So when the section's DeliveryMethod is SpecifiedPickupDirectory, I combine that location with AppDomain.CurrentDomain.BaseDirectory and call Directory.CreateDirectory before sending. Path.Combine leaves an absolute path unchanged, which means absolute settings keep working. I also dispose the client and message with using blocks. The code still assumes the section exists, so if it were missing, settings would be null. That would be caught and reported as a failure rather than crash the caller.

The file needs System.IO and ConfigurationManager imports if they aren't already present. Callers that tested for null probably need a look. For tests, use a relative pickup folder in config and check four things: a .eml file appears containing the order number, Status is true, empty inputs give Status false with the message, and an invalid address gives Status false.